When a PDF page with more than one column of text is converted to Word, the place where one column ends and the next begins is marked as a page break. In Word, the next column's text then starts on a new page. The page's column structure is lost and the document gets spurious extra pages. The break between columns should be a column break, so the text flows into the next column of the same section as it does in the PDF.

LayoutBlocks turns a container's blocks into paragraphs and tables. When insert_break is set, it emits one FrameElement break at the first chance and then clears the flag. There are three places this can happen. The first is the filler paragraph that AppendSegments has just added inside a cell. The second is the start of the next ordinary paragraph s. The third is a dedicated filler paragraph cc with line spacing 1 and zero space before and after. All three use BreakKind2.PageBreak, and the summary comment also calls it a page break. As I understand the caller, insert_break marks content that should start in the next column. Page-level breaks probably come from the section start the DOCX writer gives each section (its SectionStarts table has nextPage, nextColumn and so on). So the page break here is the wrong kind.

The smallest correct fix is to emit BreakKind2.Column in all three places and update both comments to match. I considered passing the break kind in as a parameter. No caller seems to need a page break from this path, though I should still check how callers set insert_break. Splitting each column into its own section would also be much heavier. The once-only behaviour and the cell filler case stay as they are. Only the kind of the element changes. A test should convert a two-column page to DOCX and check that the document has a column break, probably as w:br with w:type="column", and no page break where the columns meet.